The address rule type names are being made more explicit (Page becomes PageAddressRule, and so on), so the multi-page check must follow. There is also no way to ask whether every rule of a partial register address appears in another address, which callers need for matching.

Today the multi-page check looks for a rule class of type AddressRuleType.Page that has more than one possible value. The enum members now carry an AddressRule suffix, so that reference must become PageAddressRule. The logic stays the same: a page rule class with a single possible value still does not make a register multi-page.

The partial address class keeps its rules in _addressRules but offers no containment test. I will add one that returns true when each own rule equals some rule in the other address's AddressRules. I use each rule's Equals rather than the TypeAndKeyComparer in this file, because that comparer only matches type and key, and a subset has to agree on values too. An empty partial address is a subset of every address, since All over nothing is true. Tests should cover matching rules (true), the same type and key with a different value (false), a missing rule (false), the empty case, and the single-value page case in the multi-page check.